When reading direct jobwork entries for an ID list, a conversion failure on any row leaves the MySQL data reader open. The error is logged, but the open reader can block later commands on the same connection. The reader should be closed whether the read succeeds or fails, and error reporting should stay as it is.

Right now Read_JobworkNewFOrDirect declares the MySqlDataReader inside the try block. It closes the reader only after the while loop finishes. If any field conversion throws, control jumps to the catch block with the reader still open, and the catch cannot reach it because the variable is scoped to the try. The comment above the Close call already admits this. An open reader on the shared connection `cn` is the real problem. MySQL allows only one active reader per connection, so the next command probably fails.

I'll declare `sdr` as null before the try and assign it from ExecuteReader. In the catch, I close it when it is non-null and not already IsClosed. The null check covers failures before ExecuteReader runs, for example while building the query or parameters. The IsClosed check covers an exception thrown after the normal Close. A finally or a using block would also work. I'm keeping the explicit close in the success path and adding one to the catch, because that is the smaller edit and leaves the log message and return flow untouched. The comment needs to describe the new behaviour. A test should feed a row that fails conversion, then check that the method logs the error and that the connection can run another command afterwards.